The upgrade service is full of bare numbers whose meaning lives only in the author's head. Device types are checked as 1 and 2. Websocket progress is reported with a literal 2. The button state is set to a literal 1. A reader has to go hunting to learn that 1 means serial, 2 means CAN, and 2 means "next frame". This makes the upgrade flow hard to review and easy to break when values shift. The code should say what it means by name, and runtime behaviour must stay the same.

In the upgrade service, the start path sets UpGradeModel.BtnStatus.CurStatus to 1. It then branches on DeviceTypeService.GetDeviceType() returning 1 or 2 to pick between SendBinFileThread and CanSendBinFileThread. Progress reporting calls Sent2WebSocketMsg with a first argument of 2 in three places: the fallback branch that resets status to 0, each frame sent in the loop, and the point where UpdateCount reaches TotalPack. None of these numbers explains itself. The same 1/2 device-type pattern repeats in the device-level send functions and in the protocol Tx switch, so I am cleaning those up together with this file.

The model classes already give names I can use. DeviceTypeModel.DeviceTypeEnum has SerialEnum and CanEnum. UpGradeModel.WsRecResult has a Next value, and UpGradeModel.BtnStatus has a StartUpgrade value. I will use these instead of adding new local constants, so every file reads from one source of meaning. GetDeviceType() returns an int, so the comparisons need an (int) cast on the enum members. Changing that method's return type would spread further than I want here. For Sent2WebSocketMsg and CurStatus, I still need to check that the parameter and field types accept these named values, or that a cast or overload is already in place.

The main risk is a value mismatch. If SerialEnum is not 1, CanEnum not 2, Next not 2 or StartUpgrade not 1, behaviour silently changes. That would send the wrong thread or the wrong progress code to the UI. So a test should pin those underlying values, and confirm that a serial device still starts SendBinFileThread and a CAN device starts CanSendBinFileThread. It should also check that the websocket message for the final frame still carries UpdateCount - 1 with the "next" result code. Any device type other than the two still starts neither send thread, and that should stay as it is.